Several identifiers across the project are misspelled: GetMarketArea instead of "marked area", Discription, MouseWeel, ZoomCanged, SetZoomConrols, and a local variable named XmlDocument that shadows the type. The misspellings make the code hard to search and read. They should be spelled correctly everywhere without changing behaviour.

In SpeedReworkS3d the constructor fetches the rectangle with markedAreaView.GetMarketArea() into a local called markerArea. The in-region check indexes it directly: X between [0] and [2], Y between [3] and [1]. The view's doc comment fixes that order as startX, startY, endX, endY. The method name reads as "market", and the local says "marker" when it holds the marked area. I am renaming the method on the view to GetMarkedArea, renaming the local to markedArea, and updating the in-region condition to use it. The indices and comparisons stay exactly as they are, so which moves get the rework speed does not change.

Because it is a public method rename, every caller has to follow or the build fails. The test MarkArea_InBedMillimetres calls it and asserts the returned array, so that test has to switch to the new name. The same pass fixes the other spellings: Description in the about view, the mouse-wheel and zoom handlers, SetZoomControls and its comments, and the camel-cased xmlDocument local. The existing test only needs to keep asserting the same array values.